The ability book still speaks the old vocabulary. It names ability families Mist, Storm, Spikes and None, and it falls back to a weather of None. The enums now describe what each family does: a family that rides the weather, one that sets it, one that is immune to hazards, and one that is only flavour. The default weather is Clear, which the move book already uses. The ability book should follow the same names, so that it builds and so that an ability row with no weather reads the same as a move with no weather.

At present `UsesWeather` accepts `AbilityFamily.Mist` and `Storm`, and `UsesHazard` accepts `Spikes`. The pass that cleans the reactions table drops any row whose family is `AbilityFamily.None`. The tag reader falls back to `Weather.None` when a row has no weather. These member names probably no longer exist in the reworked enums, since the rest of the code is moving to names that describe behaviour. `MoveBook` already falls back to `Weather.Clear`, and `SegmentKind` is getting the same treatment (`Run`, `Final`). The mapping I use is Mist to `WeatherRider`, Storm to `WeatherSetter`, Spikes to `HazardImmunity`, None to `Flavor`, and `Weather.None` to `Weather.Clear`.

The weather fallback matters for more than the build. The cleaning pass relies on an invariant: when it drops a `Flavor` row, the default tuple that comes back must equal a row with no weather. Both sides therefore need to agree on `Weather.Clear`, and so does `MoveBook`. I keep the rename mechanical and don't rework the predicates. Which families care about weather or hazard stays the same; only the names change.

I still need to look over the rest of the project for leftover old names, including the reactions JSON. Its family strings are matched by `Enum.TryParse` with ignoreCase, and the weather strings go through `Enum.Parse`. Stored data saying "mist", "storm", "spikes", or a weather of "none" would then be skipped or would throw. Tests should check four things: `UsesWeather` and `UsesHazard` for each family; a missing weather reading as `Weather.Clear`; a `Flavor` row being dropped whole; and weather or hazard fields being stripped from families that don't use them.